This bar control throws a null reference whenever Recalculate runs before the template is applied, or when a custom template has no Border named "BarBackground". It should tolerate both cases, and the background should still come out right once the template is in place.

Today RecalculateBackgroundBrush dereferences BarBackground directly, setting its Background to BackgroundPlacementCorrectBrush or another brush depending on the placement flags. BarBackground is only assigned in OnApplyTemplate, through GetTemplateChild with an "as Border" cast. So any Recalculate that happens before the template loads throws, and so does any template that leaves out that part or uses a different element type. The doc comment on Recalculate even says it throws in that case, which treats a lifecycle accident as a rule for callers.

I want the brush method to return early when BarBackground is null. I also want OnApplyTemplate to call it right after finding the part, so a state computed earlier is painted once the template exists. The alternative is to require callers to wait for the template, but that is fragile because property changes can arrive at any time. The comment on Recalculate needs rewording to match. A test should call Recalculate on a control with no template and expect no exception. It should then apply a template and check that BarBackground's Background matches the current placement flags.